In the room view, putting a product on a wall or floor does not reliably work end to end, and nothing checks it. Picking a product from the product panel and then tapping a surface, or dragging a product onto one, should pave that surface at the tiling its sizes call for, with grout on floors. Undo should step back one paving, and restore should bring everything back. Move mode should slide the pattern with a drag, and rotate mode should turn it by an eighth per tap. A drag that starts on a panel button or product must not spin the camera.

Today the camera orbit controller starts tracking on every left-button press while IsMove is set. It then turns the view on every held frame, wherever the press began. When a user drags a product thumbnail out of the product panel toward a wall, the same gesture also orbits the camera. The drop then lands on a different spot than the one the user aimed at. The fix is a flag, IsDrag, set on mouse-down from IPointerOverUI.Instance.IsPointerOverUIObject(). The held-button branch only rotates when that flag is true. I set it once at press time, not on every frame. A drag that starts on the panel and crosses into the scene should stay a product drag, and a camera drag that passes over a button should keep turning.

The room flow has several parts that have to agree: the texture controller's selection, the surface materials, the reject/grout data, and the undo and restore buttons on the left bar. A test should drive them the way a user does, through console commands ("tap", "drag") at fixed screen points. I use 512 384 for the wall and 512 10 for the floor. A small Do helper asserts that the command returns no error and then advances two frames so the materials settle. A Choose helper waits for the grid item to exist, clicks it, and waits until SelectTextureName matches the product's title.

For the first test I confirm that tapping the wall before choosing anything leaves its mainTexture null. After choosing 501 (P6001), the panorama toggle must be off and SelectTexture must be named P6001. A wall tap then gives a texture named "常规铺贴@1@P6001" with a scale of 1000/600 on both axes, and Chexiao becomes interactable. Product 502 (P8001) on the floor should give a scale of 1.25, _OpenZF at 1, and _ZhuanFeng set to the same object as RejectController.Init.ZhuanfengList[1], at the same scale. One undo clears only the floor and disables Chexiao, which means one step. Huanyuan then brings back both surfaces.

The drag test covers the other entry path. The first drag from grid item 502 to the wall only selects P8001. A second drag paves the wall. The wall colour must end up white, so no hover tint is left behind. The Room/DIYCanvas/icon drag ghost must be gone. This is also where the camera fix matters, because the press starts on the panel.

For move and rotate, I pave both surfaces with P6001, enable MoveButton, and check IsMove. A horizontal drag on the wall must push the offset's x below -1 and leave y exactly at 0. A vertical drag on the floor must raise y above 0.1 and keep x near zero. The grout offset must follow the main texture exactly, or the joints drift off the tiles. Pressing RotateButton must switch the move toggle and IsMove off, since the two modes exclude each other. Each floor tap then adds a quarter of pi, so _Angle reads 0.7854 and then 1.571, while the texture name stays unchanged.

Every test calls InRoom and stops the server in a finally block, as the existing test does. A failure then cannot leak the server into later tests. The material lookup helper Mat and the UI path prefix come from the existing class. Grid builds on that prefix to reach the product list. The waits on the products, and on the 501 thumbnail sprite, keep loading order from making the taps flaky.